The achievement-related methods that gameplay code calls have misspelled names: `SaveGame.SendArchievement`, `SocialAPI.SendAchiveComplete` and `SocialAPI.ShowAhciveUI`. They are awkward to find, easy to mistype, and they spread the typos to every caller. They should be renamed to `SaveGame.SendAchievement`, `SocialAPI.SendAchievementComplete` and `SocialAPI.ShowAchievementUI`, and every caller should be updated to match. Nothing players see should change: the same achievement IDs go out at the same thresholds, and the behaviour before and after login stays the same. Only the names in the code get fixed.

`SaveGame.SendArchievement` is a static method that counts cleared stages into `clearCount` and perfect stages into `perfectCount`. It then walks a ladder of thresholds. For clears those are 10, 20 and so on up to 120, then 122. For perfects they are 5, 10, 20, 30, 50, 70, 90 and 110. Each threshold that is met gets its achievement ID passed to `SocialAPI.SendAchiveComplete`, which only acts when `bLogin` is set. Next to it, `SocialAPI.ShowAhciveUI` is a thin wrapper over `Social.ShowAchievementsUI`. The logic is fine. The problem is that all three names are misspelled, and every caller has to repeat the typo.

There is only one fix to make: rename the three methods and update each call site. I thought about keeping the old names as obsolete forwarding wrappers so the change lands more gently. But these are internal helpers, and the callers I know of live in this project. Wrappers would just keep the typos around with no one outside to protect, so a clean rename is better.

The callers that need updating are `LoadAchievement`, which calls `SendLeaderBoard` and then the achievement send once the player is logged in, and `Stage`, which sends both after recording a clear and a score. `GoogleplayPopup` shows the achievements UI when logged in and starts a login otherwise. The `SaveGameTests` file also calls the send method directly. I should still search the whole project for the old names, including any string-based lookups or reflection, to be sure nothing refers to them indirectly. `SaveGame` is a MonoBehaviour, but the send method is static, so no scene or inspector binding can point at it. `SocialAPI` is a static class, so the same holds there.

The most important thing to leave alone is the achievement ID strings, such as `ACHIEVEMENT_ID_STAGE_10_CLEAR` and `ACHIEVEMENT_ID_ACORN_COLLECTER_1`. They look like they contain typos too ("COLLECTER"), but they are keys that have to match what is registered with the platform. Changing them would quietly break reporting. The thresholds, the `>=` comparisons and the `bLogin` guard inside the complete-sending method should also stay exactly as they are. The rename must not change behaviour in any way.

Because this is a pure rename, the compiler catches any call site I miss, which makes the change low-risk. The one thing it cannot catch is a reference held in a string, which is why the project-wide search matters. The Korean comments around the send method can stay as they are, since they describe what the code does and not its name.

For testing, the existing `SaveGameTests` case already pins down the behaviour I need to keep, and it only needs to call the new name. It marks ten stages as cleared and sends while logged out, then asserts that nothing was reported. It then logs in, sends again along with the leaderboard, and asserts that the stage-10 achievement is reported but the stage-20 one is not. If that passes with the renamed methods, I know the threshold logic and the login guard came through unchanged.